Several shared gameplay methods and fields carry misspelled names, such as getNearEmeny, getStartAngelToEndAngleType, shankCamera and setSotpCamera. The typos make the code harder to search and read. They should be spelled correctly, and every caller, including the player bullet's lock-on and homing code, should keep working.

In Playerbullet, the lock-on branch runs when lockOn_Enemy is null and time_lockOnRefresh has counted down. It calls LevelControl.Instance.getNearEmeny(transform) to find a target. The steering code then calls MyFUNC.getStartAngelToEndAngleType(angle, currentAngle, 15f) to decide whether to turn the bullet by 10 degrees. Both names are typos of "Enemy" and "Angle". I am renaming the definitions in LevelControl and MyFUNC, so this file has to switch to getNearEnemy and getStartAngleToEndAngleType, or it will stop compiling.

I am keeping the rename purely textual. Signatures, the 15f range and the turn logic stay the same, so behaviour should not change. Both getNearEnemy overloads are renamed together, which keeps this bullet's Transform-argument call resolving as before. No alias with the old spelling is kept, so the compiler will flag any stray caller; I still need to grep for remaining uses. A quick play test of bullet homing is enough to check it.